The web data object for a channel only carries its display name, so clients consuming the service cannot see or bind to the channel's number. Channel data sent over the wire needs to expose the channel number too, with change notification like the name.

The class in Calbelia.Harmony.Web.Data.Web is a data contract with one serialized member, Name, backed by m_Name. Its setter calls OnPropertyChanged("Name") only when object.Equals reports a different value. With no field for the number, anything that maps a channel into this object probably drops the number, and a UI bound to it has nothing to show. I'll add a string ChannelNumber in the same shape: a backing field, [DataMember] so it serializes, and the same equality-guarded setter raising OnPropertyChanged("ChannelNumber"). I'm using string rather than an integer because channel numbers can probably be formatted values like "5.1" or have leading zeros, and the name is already a string.

The mapping code that fills these objects still needs a look so it actually sets the number. Client proxies or shared contract copies also probably need regenerating. Tests should check three things. Setting a new value raises one change notification with the name "ChannelNumber". Setting the same value again raises nothing. The value survives a DataContract serialization round trip, including null.